Two ITax screen tests each carry their own copy of the code that drives Mono's open-file dialog: it types the CSV file's name and presses Open. When the dialog's layout changes, both copies have to be fixed. I want one shared way for tests to do this, with no change to what the tests check.

Right now this test's OnDialog handler walks the dialog's control tree by hand. It starts from f.Controls and keeps appending each child's Controls into one growing list. From that list it takes the first ComboBox with DropDownStyle DropDown and sets its Text to lFile. Then it takes the first Button whose text, with ampersands stripped, is "Open", and calls PerformClick on it. The FrmAnxCg test has the same block word for word. The ITaxClient helper class already holds shared pieces like Open, Press, Field and Pump, so this routine fits there as a static OpenFile(Form, string). Each test's handler then becomes a single-line call to it.

The search logic has to stay exactly the same: the flattening loop, the DropDown filter, and the ampersand-stripped "Open" match. That way nothing changes in behaviour, and the test's assertion that two rows come in from the CSV still passes as before. The file's using directives for LINQ and WinForms may now be unused here, and that still needs a look. I should probably also check for other tests with their own copy of this block.